One test already starts the device program in a fresh application domain, as it would start in a process of its own, since the program's end calls Application.Exit. A second test, the next start after a refused download, still starts it directly in the test's own domain and reads the messages from there. That test should start the program the same isolated way, without copying the domain setup into it.

Today the missing-service-URL test builds the "device" AppDomain inline. It creates a Launcher through CreateInstanceAndUnwrap, calls Launch to get the messages, and unloads the domain in a finally block. The other test calls PackageTrackerMobile.Launch inside ScreenUser.Answering and then checks ScreenUser.Messages, all in the test runner's domain. The program is written to start in a process of its own, and its end calls Application.Exit, so running it in the runner's domain can leave that state behind for later tests. Copying the create, unwrap and unload block into a second test would duplicate it. I'd rather give Launcher a static Start that does the domain work and returns the string array Launch already produces, and have both tests call it. The finally still unloads the domain even when Launch throws.

One thing needs care. The other test sets WtPpcUtility.NeedToValidateUserLicense to true in its own domain, and a fresh domain gets fresh statics. I still need to check that the expected USER_LICENSE_INVALID_MUST_DNLD message appears when the program runs in the new domain. If it does not, that setup has to happen inside the domain instead. The tests themselves pin the behaviour: each asserts that its expected message is among those Start returns, and the URL test still asserts that no PackageTrackerData.sdf is left in the device folder.